When a TCore_Msg message arrives, its ProcessID and Count segments are never paired, so the per-process counts are effectively lost. Each count should be recorded against the ProcessID that comes before it. Also, the trade account status icon's tooltip is currently blank; it should show the broker account and the error message so users can see what went wrong.

In the TCore_Msg case, strParam is split on ';' and each "key=value" segment is handled inside the loop. ProcessID and Count are declared inside that loop, so both reset to 0 on every segment. The parsing code probably sets only one of them per segment, so whenever Count is positive, ProcessID is still 0, and `set` never gets a real key. I will move both variables outside the loop, wrapped in their own block so their names do not clash with the later `foreach (var ProcessID in set.Keys)`. I will also reset Count to 0 right after `set[ProcessID] = Count` so a count cannot carry forward into the next ProcessID. ProcessID itself carries over, so several Count segments after one ProcessID all land on that key, and a later one overwrites an earlier one. A Count that appears before any ProcessID still goes to key 0.

Separately, the tooltip text is an empty string. I will build it from broker_account and errmsg.

Tests should check that "ProcessID=5;Count=3" gives set[5]=3, that two pairs in a row give two entries, and that a non-positive count adds nothing.